The dialog that lets users pick a timesheet week crashes or misbehaves when Android recreates it, for example after a screen rotation or when the app is restored from the background. When that happens the dialog comes back without its date range, and pressing any of its buttons can throw. The picker should survive recreation, keep the week range it was showing, and let its buttons be pressed safely.

Right now PickTimesheetWeekFragment only has a constructor that takes the callback, which it stores in the callback field. It keeps startDate and endDate in fields too, and nothing saves them. When Android recreates a fragment it calls the parameterless constructor. There isn't one, so recreation probably fails outright. Even once it succeeds, startDate and endDate would come back as default values and callback would be null. The positive, negative and neutral button handlers all call callback(...) directly, so a tap on a recreated dialog would throw a NullReferenceException.

I'll add an empty public constructor so the framework can instantiate the fragment. In OnSaveInstanceState I'll write both dates to the bundle as longs using ToBinary. In OnCreate I'll read them back with FromBinary, but only when the bundle exists and contains the start key, so a fresh creation keeps the values it already has. A delegate can't go into a Bundle, so I won't try to persist the callback. Every invocation becomes callback?.Invoke(...) instead. A recreated dialog then still updates SelectedTimesheet on the positive button and dismisses cleanly, but it doesn't notify a caller. Reattaching the callback after recreation probably belongs to the code that shows the dialog, and that code still needs a look. A test should rotate the device while the dialog is open, then check that the same week range is shown and that each button can be pressed without a crash.